In the allocation code, the local that holds a row's "Unallocated" value is named douunallotedamt. That name is hard to read and misspelled, and it does not match the column it comes from. It appears in two parallel record-loading routines that build rows from a SqlDataReader. The name should clearly say it is a double holding the unallocated amount, in line with the naming now used in the neighbouring allocation code. Behaviour must stay exactly the same. Only readability changes, so later work on allocation figures is less error-prone.

Two loops in this file read allocation rows from a SqlDataReader. Each declares douunallotedamt as 0 and sets it through SetDoubleValue only when the "Unallocated" column's string is not empty. Each then passes it in the row's value list between the ALLOCAMOUNT value and Disc_Amount. The name mixes a "dou" prefix with a misspelling of "unallocated". Nearby allocation code is moving to names like dblAbsGross, dblTotalAlloc and boolUpdated, so this one stands out. I'll call it dblUnallocated, which states the type and matches the column it reads.

This is a pure rename. I am not merging the two near-identical blocks into a shared helper here. That would be a larger structural change with its own risks, and the task is naming only. The empty-string guard, the default of 0 and the variable's position in the row array all stay the same. That position matters because the values are probably matched to grid columns by order. The column name "Unallocated" in the reader is not touched either. All three occurrences must be renamed in both routines (the declaration, the assignment and the use in the value list), or the build will fail.

A test should pin down that, for a reader row with an empty Unallocated value, both routines still produce 0 at that slot. For a row with a numeric value, they should produce the parsed double in the same position, between the allocated amount and the discount. Probably an existing comparison of output before and after the rename is enough.